The enemy scripts pick their sounds out of the shared voice and effect clip arrays on the enemy manager by bare numbers, such as voice 0 for fear, 1 for discovery, 2–3 for death, 4–6 for muttering, and effect 1–4 for death, materialize, respawn and grabbing the sister. Nothing ties those numbers to what they mean, and the tutorial enemy and the regular enemy repeat them separately. If the clip order in the manager ever shifts, every call site has to be found and fixed by hand. Make each sound lookup say by name which sound it wants, consistently across both enemy scripts.

Right now the tutorial enemy indexes enemyManager.voiceClips and enemyManager.audioClips with literal integers. In Start and in the walking update it calls RandomSE(4, 6, ...) for the muttering. Afraid plays voiceClips[0], and so does the transition into the Afraid state. Vigilance plays voiceClips[1]. Die calls RandomSE(2, 3, ...), and the dead state plays audioClips[1]. Respawn plays audioClips[3], becoming visible again plays audioClips[2], and being grabbed plays audioClips[4]. Only the Japanese trailing comments, and one English comment on Die that spells out "clip 2 or 3", say what any of these numbers are.

The problem is maintainability, not behaviour. The same magic numbers sit in the regular Enemy class too, so the mapping from slot to meaning is written out twice. Reordering the inspector arrays, or adding a clip in the middle, would silently play the wrong sound rather than fail in any visible way.

I want two small enums, EnemyVoiceNumber and EnemyAudioNumber, whose members name each slot: Afraid, Discovery, Death01, Death02, Walk01 to Walk03 for voices, and EnemyDeath, Materialize, Respawn, TakeSister for effects. Every call site then casts the member to int. I could add named const ints on the manager, or wrap the lookup in a helper like GetVoice(EnemyVoiceNumber). Enums keep the values grouped and self-documenting. Plain casts keep the edit mechanical, and they leave RandomSE's existing int signature alone, so no helper or overload has to be written. Where the enums live and how they are declared still needs a decision. The member values must equal the current literals exactly, or the sounds change.

Edge cases are about those values. RandomSE takes a lower and upper bound, so Walk01/Walk03 must still map to 4 and 6, and Death01/Death02 to 2 and 3. Whether RandomSE's upper bound is inclusive matters only in that the enum members must not shift it. I should check its body to be sure 6 and 3 are still reachable as before. Index 0 of audioClips isn't referenced in these scripts, so the effect enum probably needs a placeholder for slot 0 so that EnemyDeath lands on 1. Whatever occupies it should get a sensible name after I check the manager's inspector setup. The comment on Die that says "clip 2 or 3" becomes redundant once the names are there, though leaving it is harmless.

The regular Enemy class has to change in the same pass: its Start, search, vigilance, afraid, drag, death and respawn sounds use the same literals. Leaving it on bare numbers would defeat the point. I should also look for any other script indexing these two arrays.

There's no automated test around audio here. What matters is that each call resolves to the same index as before. A quick check would assert the integer value of every enum member against the old literal: Afraid 0, Discovery 1, Death01 2, Death02 3, Walk01 4, Walk03 6, EnemyDeath 1, Materialize 2, Respawn 3, TakeSister 4. A play-through of the tutorial would confirm by ear that fear, discovery, death, respawn and grab still sound right.